When a batch of SMBus commands expects more reply bytes than one 64-byte HID report can hold, SimpleIO.ReadWrite does not refuse it up front. Seventeen word reads, or five 11-byte block reads, should be rejected before anything reaches the device, not sent and then come back with a truncated reply.

Both reply-size estimators are wrong in the same way. The offset-based one and GetReadLength compute 3 + (flag & payload), where the flag is probably 1 for a read. A bitwise AND with 2 or with 1 + 11 gives 0, so a word read and an 11-byte block read are each counted as 3 bytes. Seventeen word reads then total 51 and slip under the report size, though the real reply is 68. The base is also off: every command gets an index byte and a status byte, so reads should start at 2 plus their data, and byte, word and block writes should count 2, not 3.

The fix is to multiply instead of AND, and to use 2 as the base, in both estimators so they agree. A block read keeps its length-prefix byte, and I am leaving SmbQuick and SmbCmdProto alone. The comments also need to describe the new counts. The test should use a stub node and check that both oversized batches throw a plain Exception. I still need to confirm that the caller's size check throws exactly that type, because Assert.Throws does not accept subclasses.